The border tracer that builds a closed outline from the red boundary pixels only treats a trace as finished when a turn happens exactly on the starting pixel. If the outline comes back to its start during a straight run to the right, the trace goes straight past it. It then keeps going until it times out or dead-ends. In the rectangle variant, which has no time limit, it can loop without end. A trace that returns to its start this way should be recognised as closed, with the final segment included in the path.

The tracer first walks to the boundary and records the start point in pntLastPixel. pntLast marks the start of the segment being built. A four-state walk then follows the red BoundaryColor pixels. A segment is added to gp only when the direction changes, and the closing check (pntLastPixel equal to p) sits right after that AddLine on a turn. In the "no bend upward" branch, the code compares the next pixel to the right with BoundaryColor on all four channels. If they match, p.X is incremented and nothing else happens. So when the walk comes back to the start pixel while moving straight right, the position check never runs. GetPathOfBorderFromPoint then runs on until its timeout or a dead end. GetPathOfBorderFromPointForRectangles, by its own comment, has no time limit, so it can spin.

The fix is to run the same equality check right after the rightward step in both functions. On a match, I add the pending segment from pntLast to p and return 1. Adding the line matters. No segment exists yet for the current straight run, so returning without it would leave the last edge of the outline open. I considered moving the closing test to the top of the loop so every step is checked. That would also catch straight runs in other directions, but it changes when closing happens for turns too. It might also fire on the very first iteration, because pntLastPixel starts equal to p. The rightward step is the only case the task describes as missing. Copying the existing check keeps the behaviour of every other path the same.

Edge cases to watch: the straight step happens right after the start point is set, but it moves p.X away from pntLastPixel, so it cannot close early. Straight runs in the other three directions, if those branches also skip the check, still won't close this way. That is worth a look, but it is outside this change. The comments describing when closing happens also need updating in both functions, including the one above pntLastPixel.

A test should trace a simple red rectangle whose start pixel is reached by a horizontal rightward run rather than a corner. It should assert that both functions return 1, that the path's final point is the start pixel, and that the rectangle variant finishes. A shape that already closes on a turn should produce the same path as before.